The URL listing endpoint no longer builds against the updated audit engine and contracts, whose names for query types, settings and paging options have changed. It needs to work again with the same behaviour: filtered, sorted, paged rows, with the total count computed only when the caller asks for it.

Right now UrlService builds a ReportQuerySettings for UrlResource with ReportQueryType.Data and casts crawl.Settings to WebsiteAuditCrawlSettings. It then pages the query, passing pageInUrl: false, allowQueryJsAndFilterResults: false and hideCount set from !request.IncludeTotal. The engine has been renamed throughout: audit statuses, TableJoin members and LostAndFoundState values elsewhere all get new names. In this file the paging call now takes disableCount in place of hideCount, and the two JS/URL paging flags go away. This matches how AuditService's ReportQuery now passes only disableCount. The query type the engine expects is probably ReportQueryType.All now. I'll fully qualify the settings type as Dalrotix.WebsiteAuditor.Contracts.Configuration.WebsiteAuditCrawlSettings, since the short name is probably ambiguous after the update.

The cast still throws for any other settings type, and that stays as it is. Tests should check three things. IncludeTotal false still suppresses the count and true returns it. The filter, sorts and selected columns still reach the query. Rows are fully projected before the lease is disposed.